The active-quest HUD subscribes to static Player, GUIManager and CBQuestManager events but never unsubscribes. After the HUD is destroyed, for example on a scene reload or between test runs, those events still call into the dead component. It should stop listening once it is gone.

Today UIActiveQuest subscribes its handlers in its setup code. The events are Player.OnBeforeLoad, OnAfterLoaded and OnActiveChanged, GUIManager.OnWindowOpened and OnWindowClosed, and CBQuestManager's OnQuestPending, OnQuestBegin, OnQuestComplete and OnQuestStage. It never removes any of them. These events are static, so each one keeps a reference to the destroyed instance. The next time a quest is begun or a window opens, the handler runs on a dead MonoBehaviour, and each fresh instance adds one more copy of the handler. Tests that restart the game make this happen repeatedly.

The fix is an OnDestroy that removes exactly the same handlers that were added. OnActiveChanged is wired to PlayerOnOnAfterLoaded rather than Player_OnAfterLoaded, so that pairing has to be mirrored exactly. UIQuestNotification has the same leak and gets its own OnDestroy. A test should rebuild the game, raise a quest event, and check that only the live HUD reacts.